The end-to-end test for answering "yes" to medical necessity question two sets the code list's selection in code, so it never proves that a user's real mouse click on a code works. It also stops before saving, so it never checks that the saved visit keeps the chosen code and the DC flag. The test should click the code as a user does, see the panel close, finish and save the visit, then read the stored visit back.

Today the test clicks Yes on the second question, then assigns `codes.SelectedIndex` to the index of 99213 and checks the in-memory visit: `Final.DC`, `Final.UserCode`, "DC" in `lstModifiers`, and the two answers. Assigning the index skips the list's mouse handling. A bug in the real click path, or in what happens to the answers once the Finish dialog opens, would go unnoticed. The under-Mono note on the question's enabled property suggests this matters. A modal dialog disables the windows behind it, and `bttnYes.Enabled & bttnNo.Enabled` reads that state as well. So during the save the question probably looks disabled. I'm changing that property to keep its own flag.

To click like a user, I move the xdotool `Type` helper out of the main-window tests into a shared `Tools.Xdotool` class and add a `Click` beside it. `Click` takes a point in the control's own coordinates and keeps pumping events until a condition holds, for at most about two seconds. I aim inside the item rectangle from `GetItemRectangle`, a little in from the left edge and halfway down. I wait until the list is no longer visible, because the click should close the panel. I could raise the list's events through reflection instead, but that would hide the same gap as setting the index.

Once the click is done, I note the visit ID and office and press `bttnFinish`. In `frmFinish` I press Save. Then I wait until the main form shows a different visit and no modal form remains open, and load the stored record with `GetVisitMaster`. The test should pin down that the stored `Final.UserCode` is 99213 and that `Final.DC` is true. It should also keep the in-memory checks on the modifier and on both answers.